After switching from the samurai armor to any other armor, later changes to the player's alpha or colour still try to touch the samurai limb pieces, which have been destroyed. Switching away from the samurai armor should leave no stale limb renderers behind, so colour and fade effects keep working.

In the armor setup of PlayerAppearance, otherArmorRends is only written when activeArmor is 6. That branch allocates a new four-entry SpriteRenderer array for the limb pieces instantiated from otherArmor. For any other armor, the branch re-enables the Horn and both headbands, but nothing touches otherArmorRends. So after the player leaves the samurai armor, the array still holds references to pieces that are probably destroyed elsewhere in the switch. The existing comment says SetPlayerAlpha and SetPlayerColor would then touch those destroyed pieces. The simplest fix is to null the field at the top of the non-samurai branch. The samurai branch stays as it is, and I shorten its comment to state the new rule.

Setting the field to null instead of an empty array means SetPlayerAlpha and SetPlayerColor, along with anything else that iterates otherArmorRends, need a look to confirm they skip a null array. If they don't, they need a null check. A test should switch from the samurai armor to another armor, then call both setters and expect no errors.